The system-init view model pulls in cashier-module namespaces, including the popup namespace, only so it can name the tips dialog, plus several core namespaces it no longer uses. While the cashier module's types are being reorganised, that dependency gets in the way and leaves dead imports behind. I want this view model to stop depending on the cashier popup type and to drop the unused imports. The operation-mode warning and the template-apply confirmation must still open the same tips dialog with the same behaviour.

Today the view model opens the tips dialog in two places by passing nameof(TipsDialog) to dialogService.ShowDialog. The first is the warning shown when str is "0" and no operation mode has been chosen. The second is the confirmation after a template parses, where only a ButtonResult.Yes applies the template. nameof needs the TipsDialog type to be resolvable, and that is the only reason the file imports K.CashierModule.Popup. The dialog service looks dialogs up by their registered name string, so the type itself does nothing here. The cashier module's models are being moved into namespaces such as K.CashierModule.Models.Dialogs, and the popup namespace is probably being reshuffled too. This compile-time link could then break for no benefit.

I'll pass the literal "TipsDialog" instead. nameof evaluates to exactly that string, so the runtime lookup does not change. Another file in the codebase already opens "BusTipsDialog" by literal name, so this matches existing practice. Keeping the import, or adding a shared constant, would either keep the coupling or invent something nobody needs yet. The catch is that a literal no longer fails to compile if the dialog is renamed. I still need to check that the registration name really is "TipsDialog" wherever the dialog is registered.

While I'm in the file, I'll drop the usings that nothing references any more: K.Core.CommModels, Enums, Event, LowLevel and Methods, K.Model.Models, and the LangResource alias. The build will confirm each one is unused. A test, or at least a manual check, should confirm two things. Choosing no operation mode still shows the warning. Cancel on the template confirmation leaves the template unapplied, while OK applies it.